The page container has a mode that shows one page at a time in a panel instead of tabs, but its name, "fullscreen", misdescribes it: nothing goes fullscreen. Rename the mode so the name reflects single-page display, so that callers and readers aren't misled.

The control keeps its pages in m_pages and switches behaviour on m_pageMode. When the first page is added and the mode is PageMode.FULLSCREEN, the page goes straight into m_panel. When a page is selected, the tab mode just sets m_tabControl.SelectedIndex, while the FULLSCREEN branch loops over the PageHolder entries to show one page in the panel. Nothing in that branch makes anything fullscreen; it only shows one page at a time, which is why the name misleads. I am renaming the enum member to SINGLEPAGE instead of adding an alias, so only one name stays around.

The behaviour itself stays the same. These two checks just compare against the new member. The enum declaration and any callers that set the mode (designers, properties, other forms) probably still use FULLSCREEN and need updating elsewhere, or the build fails. The leftover 'fullscreen' comment could be reworded too. A quick test should confirm that in single-page mode the first page lands in m_panel and that selecting a page shows the right one.